There is currently no way to find which mandrel (expansion) records apply to a given coil. Callers need to get back every mandrel record that matches the coil's geometry and coil use, the chosen expansion type, the coil value and expansion length within each record's ranges, and the exchange tube's diameter and wall thickness. Without this, the expansion tooling for a coil cannot be selected from the loaded data.

The class already holds the mandrel records in MandrinatureList as XML_T_MANDRINATURA entries, but nothing filters them for a specific coil. I am adding a Search method that returns an ArrayList of every record that fits. A record matches when GEOM and COIL_USE equal the arguments, MA_EX_TY equals the option's type, the coil value lies inclusively between MA_EX_MNR and MA_EX_MXR, and the length lies inclusively between MA_EX_MNL and MA_EX_MXL. I return all matches rather than the first one so the caller can pick between them. The coil diameter and volume are still accepted as arguments, but the record has no fields for them, so they are not used, and the summary says so.

The tube size MA_EX_TB_MT and thickness MA_EX_TB_SP are stored as strings. I parse them with the invariant culture so a decimal point reads the same on any locale. A record whose value does not parse is skipped rather than causing an exception. The comparison against the tube diameter and wall is exact double equality, which a test should check using values taken from real records. Tests should also cover the inclusive range edges, a record that is skipped because its fields do not parse, and a search with no matches returning an empty list. The whole loop sits inside a catch-all, in the same tolerant style as the rest of the class. Callers that choose the expansion tooling probably need updating to use this method.